The athletics (arena) screen's code uses generic local names such as `vector` for the scaled mouse position and `num` for the rank-info count read from the server message. These names hide what the values are, which makes the click-outside handling and the rank parsing harder to read and maintain. We want descriptive names, with behaviour unchanged.

In AthleticsGUI, the input handling reads Control.inputManager.ScaledScreenMousePosition into a local called `vector`. When the left button goes down while isShowDuanWei is set, it builds a rect from guiRes.rects[93], offset by gdata.x and gdata.y. If that rect does not contain the point, the rank panel closes. Further down, the open-info parser reads a short into `num`, logs it as the rank-info length, and loops that many times to fill the DuanWei dictionary. Neither name says what the value holds. I'm renaming them to `mousePos` and `duanweiNum`. The same kind of tidy-up is going on in the other managers and GUIs, where generic locals like `text`, `array` and `num` get meaningful names.

This is a pure rename, so nothing else in the logic changes. The rect math, the Contains check, the `> 0` guard, and the loop bound all stay the same. I still need to look at the enclosing methods to be sure neither new name shadows or collides with an existing field or local. The loop uses `i`, which doesn't clash. No new tests are needed. A quick build, plus a check that clicking outside still closes the rank panel and that rank data still loads, is enough.